The StanForD 2010 schema classes now use different names for their enum members across the supported versions. Examples are the message, unit, bark function and machine category enums. The converter from a 3.4 species group instruction to 3.3, along with other code that builds or reads these messages, still uses the old member names, so the project no longer builds. The conversion code needs to compile again against the current schema types. It must still write the same header units and message type, and map each bark function category to its matching 3.3 value.

The converter builds a 3.3 SpeciesGroupInstructionType with fixed header values. The comment above that block says it always writes fixed units, including m3sub volume, whatever the input used. It then copies each species group definition and translates the 3.4 bark function category into the 3.3 enum through an explicit switch. That code refers to AreaUnitType.ar, LengthUnitType.metre, MessageCategoryType.SPI, VolumeUnitType.M3sub30 and bark categories NONE, GERMAN and Skogforsk2004ScotsPine, and the schema types no longer define those names. The other message builders have the same problem with MachineCategoryType and BarkFunctionCategoryType members, so the fix has to go across all of them.

I only rename references. I keep the switch and do not cast between the V3p4 and 3.3 enums by numeric value, even though the member names now line up more closely. The two enums are separate types, and a cast would quietly depend on declaration order. ZACCO and Norway keep their spelling, so those cases stay as they are. diameterUnit cm, weightUnit kg, version "3.3" and versionDate are also unchanged. The volume unit is the one to check. The old member was M3sub30, and the closest current member appears to be m3. The comment still promises m3sub output, so before settling on it I need to confirm which XML value VolumeUnitType.m3 serialises to. If it is not the m3sub value the comment describes, then either the comment or the chosen member is wrong.

Beyond this file, the v2.1 and v3.0 message code needs the same renames, for example Harwarder, Scarifier, Skogforsk2004Norwayspruce, SwedishZacco and the lower-case unit names. The rest of the project probably needs a search for other leftover references. A test should run a 3.4 instruction through this converter and serialise the result. It should assert the header attribute strings for area, length, message type and volume units, and check that each bark function category, especially Skogforsk2004Scotspine with its latitude item, arrives as the expected 3.3 value.